In a story stage fight, the stage's item drops do not end up with the player. Enemies are meant to drop the stage's drop-bag items, and winning should put those items in the bag and save them to the role on the server. Today the drops cannot be picked up, and the boss's death does not wrap up the fight. The drops should land in the bag and persist, with no exceptions raised.

Right now the "HpBall" and "SceneDropItem" prefabs get only a CharacterController. That lets them fly, but nothing lets them be picked up. Pickup probably goes through a trigger, so each drop needs a collider too. I'll add a BoxCollider next to the controller on both prefabs instead of swapping out the controller, because the flight still depends on it. The boss birth in stage one is marked isBoss, but its EnemyBirthPos never sets killAllEnemy. So the boss dying doesn't bring down the remaining enemies, and it probably doesn't release the items the stage still holds. Setting killAllEnemy on that birth position should make the boss's death end the fight. I still need to check that the code reading killAllEnemy actually produces the stage's remaining drops.

The test should enter stage one with auto fight. It should confirm that a SceneDropItem shows up at some point before the VictoryPanel appears. Then it should check that the player holds two of item 30003, that the saved role file on the server has curNum 2 for that id, and that Engine.Exceptions stays empty. Letting a few frames pass after the stage loads should make the existing card-skill test's null check on battleCardSkills unnecessary.